The P10 result-screen tests seed a doctor row with code '01', but that row has no business unit (saup) set. The visit the host builds belongs to saup "01", so the seeded doctor probably no longer matches the visit. The seeded doctor should belong to the same saup as the visit, so the tests exercise a realistic setup.

The Open helper resets the doctor table by deleting code '01' and inserting a single row. That row sets code, department name, doctor name, licence number, subject, start date and an empty jungji value, but not doctor_saup. The host's jrRecord, though, carries Saup = "01" along with the chart, visit kind and date. If frmJiwonResult, or a lookup it uses, now looks up the doctor by saup as well as code, the seeded row probably no longer matches and the screen shows no doctor or behaves differently from production. I need to check that lookup to confirm.

The fix I want is to add doctor_saup = '01' to the seed insert so it lines up with JR.Saup. I'd rather do that than loosen the screen's query, because production data carries saup and the test should reflect it. The test fixture should keep the seeded doctor and the host's Saup in step. It should also confirm that the doctor's name or licence still appears on the opened screen. Other fixtures that seed doctor rows may need the same column, and that still needs a look.